The AB layout toggle for the one-key full pet box activates the same buttons in two different ways. Some calls go through an extra `.gameObject` hop and some do not. I want a single, direct style here and in the similar boxes, with identical behaviour.

In the B branch the controller already calls `goCancelBtn.SetActive(true)` directly. That only compiles if `goCancelBtn` is a GameObject. Yet the A branch writes `goCancelBtn.gameObject.SetActive(false)`, and `.gameObject` on a GameObject just returns itself. `goCloseButton` gets the same extra hop in both branches. It is probably a GameObject too, but I still need to check its declaration. If it were a Component, dropping `.gameObject` would not compile, so the build settles it.

I am removing the hop rather than adding it everywhere for uniformity, because it adds nothing. `OneKeyFullLevelBox` and `ModelInfo` have the same pattern, and `PlayerInfo` reads `mustKillIcon.transform.gameObject`, which I can shorten to `mustKillIcon.gameObject`. None of this should change behaviour. In the A layout, buy is still centred at -130, and the cancel position is still not reset.

A quick check should toggle both AB states and confirm the same buttons are active and positioned as before.